Some local variable names in the PLP settings control code are hard to read or misleading. The tooltip text for the interleaving length field sits in a cryptic abbreviation. The code-rate list used for the non-default profiles is named as if it belonged to one specific extension profile, even though the comment says it covers "the other profiles". Rename these locals so they say what they hold. Anyone reading or maintaining the code-rate and interleaving setup should not be misled. Behaviour, tooltips and displayed lists must stay exactly the same.

Two spots in this control's setup code use local names that do not match what they hold. When SubItemILLength is built, the tooltip string is put together in a variable called ilLtst. That name says nothing about the contents. The string is the two-line description of what IL length means when IL Type is 0 and when it is 1, and it is passed as the last argument to the EvdariaSubItemUpDownNum constructor. Further down, the branch for profiles other than the default builds an object array of tPlpCodeRate values and a matching array of display strings. These are named IXC2ExtCodes and SIXC2ExtCodeRates. The comment above them says this list applies to "the other profiles", where 4/5 and 5/6 show as "-" and 1/3 and 2/5 become selectable. The IXC2Ext prefix suggests a single profile, which is probably why the name reads as wrong.

I'll rename the tooltip local to ilLengthToolTip and the two arrays to OtherCodes and SOtherCodeRates. I keep the existing S-prefix convention for the string array, the same one SIXC2ExtCodeRates already used. That way the new names match the surrounding style and the comment. I'm not bringing in constants or moving these arrays to fields. All of them are used once, right where they are built, so a plain rename is the least invasive fix.

All of these are method locals, so nothing outside each block refers to them. I still need to update each use in the same block: the += line and the constructor argument for the tooltip, and the SetNewList call for the arrays. The values themselves stay the same: the eight code-rate entries, their order, the labels, and the tooltip text. The build is the main check. A test, if any, would confirm that SubItemPlpCod still gets the same values and labels for the non-default profiles.